The record helpers on ParamTypeMRMC have names that say nothing. The three copy overloads (single record, one record into every element of an array, array into array) are all called `n`, and the two constructor-style overloads are both called `o`. Anyone reading a call site, or a test that fills parameter arrays, cannot tell what is being done without opening the definition. I want these helpers to carry names that describe what they do, to match the neighbouring record types that are getting the same treatment. Behaviour, signatures and overload resolution must stay exactly as they are.

ParamTypeMRMC has two overload families with opaque names. The first, `n`, copies records. One overload takes a single `From` into a single `To`. Per its doc comment, `To.fileName` must already hold 64 bytes and the two records keep separate name arrays. A second overload copies one record into every `To` element from the descriptor offset to the end. A third copies an array element by element, each side shifted by its own offset. Both array forms loop and call the single-record `n` on each element. The second family, `o`, builds a record from `fileName`, `analysisType`, `methodology`, the specificity and sensitivity values, the partial-area fields, `pseudoMethod`, and so on. One `o` creates a `FortranVariableDescriptor` from `fileName.Length` and forwards to the other `o`, which also takes a descriptor.

The problem is readability. `n` and `o` say nothing about intent, and the test code calling `ParamsMRMC.ParamTypeMRMC.n(parameters, ref record, ...)` is hard to follow. The sibling type DataFileRecTypeMRMC has the same issue with `r` and `s`. Those are being renamed to `Assign` and `Construct`, so I'll use the same pair here to keep the vocabulary consistent across record types. "Assign" fits because these behave like Fortran derived-type assignment. "Construct" fits the structure-constructor role.

I could give each overload its own name, such as AssignScalar, AssignBroadcast and AssignArray. That would make call sites more explicit, but it breaks the symmetry with DataFileRecTypeMRMC. It also throws away overloading, which the recursive calls inside the array forms rely on naturally. Keeping one name per family means every overload keeps its exact parameter list and attributes, so resolution picks the same targets as before. Every `Procedure`, `OriginalType`, `Argument` and `Array` attribute stays as it is.

Within this file, the internal calls must move with the rename. Both array `Assign` overloads call the single-record form inside their loops. The descriptor-building `Construct` forwards to the other `Construct`. If I miss one, the build fails outright rather than silently misbehaving, since the old name will no longer exist. The one risk is a leftover method somewhere still named `n` or `o` with a matching signature. I should check that no other member of the type uses those names.

Outside this file, the test that broadcasts a record into a three-element parameter array must call `Assign`. That same test also uses the DataFileRecTypeMRMC helper, which is being renamed in parallel. The collapse routines in other files (`aw`, `av`) are getting descriptive names in the same sweep. Beyond that, any other caller of `ParamTypeMRMC.n` or `.o` in the project needs a search. These names are probably used from job setup code too, and anything reaching them by reflection, or by the literal names "n"/"o", would break quietly. That is worth a grep.

For tests, the existing broadcast check is the right anchor. It builds three records with 64-byte `fileName` buffers, sets `methodology = 3` on the source, and assigns with a descriptor whose offset leaves the first element untouched. It then expects methodologies `{0, 3, 3}`, and it should pass unchanged apart from the call name. I'd like a companion check for the array-to-array overload, so per-side offsets are pinned under the new name. A small check that `Construct` with only a byte array yields the same record as calling it with an explicit descriptor would guard the forwarding path.